When this debuff expires, the mob's tint is not reliably restored. Dividing by the colour factor does not undo the earlier multiply, because of integer truncation and because the value may be clamped. This is worst when a channel's factor is zero or very small. Mobs keep a wrong tint or show garbage colours after the effect ends. Removal should return each channel to exactly the value it had before the debuff.

Right now Apply multiplies FilterColor's R, G and B by the components of colorChange and truncates each to int, keeping alpha. Remove divides by the same components. Truncation loses information, so dividing back rarely lands on the original byte. If any component of colorChange is zero, the division gives infinity or NaN before the int cast, and the result is garbage. The comment already warns that the values must not change while the debuff is active, but even with that held, the round trip is lossy.

I want to record exactly how much each channel dropped during Apply and add that back on removal, instead of dividing. I'll capture FilterColor before modifying it, compute the per-channel difference, and store it in a new Vector3 field next to colorChange. Removal then adds those amounts back. This is exact if nothing else changes the colour meanwhile. If another effect alters the tint in between, adding a fixed amount is probably still closer than dividing, but that is worth a look. A test should apply and then remove with factors like 0 and 0.33, and check that the original RGB comes back exactly with alpha unchanged.